The knob's mouse-handling code is hard to read because nearly every angle comparison and value calculation is wrapped in explicit casts. These casts widen float expressions to double before Math.Abs, convert mouse coordinates to float when building a PointF, and cast the swept angle before dividing the value range by it. This clutters the seam-correction, end-stop and wrap-around logic, which people need to reason about when fixing knob bugs. I want these expressions to read plainly while the knob behaves exactly as it does now: the same clamping, wrapping, snapping and values while dragging or clicking.

The mouse-up handler, the mouse-down handler and the mouse-move handler all repeat the same kind of logic. Each maps the pointer to an angle with GetAngleFromPoint and pins it to StartAngle or StopAngle, whichever end is nearer. Where a sweep comes within 2.0 degrees of a full turn, the angle wraps instead of being pinned. A jump of more than 200.0 degrees from _startAngle is corrected for crossing the seam. Every one of those comparisons is written as Math.Abs((double)(...)), and the coordinates are written as new PointF((float) _mouseX, (float) _mouseY). The reader has to get past a layer of parentheses before reaching the actual arithmetic.

I want to remove the casts without changing any result, so I checked each kind separately.

In the Math.Abs calls, the operands are float subtractions such as stopAngle - position or (startAngle + 360f) - angleFromPoint. The cast comes after the subtraction, so the float arithmetic is identical either way. Without the cast the float overload of Math.Abs is chosen, and comparing two floats gives the same answer as comparing the same two values widened exactly to double. A comparison against a double literal such as 200.0 or 2.0 still widens the float operand implicitly. Expressions that already mix in 360.0, like (stopAngle - 360.0) - position, are double anyway, so their casts do nothing. In SetSelectedObjects, num3 is a double, so num3 - angleFromPoint and a - 360.0 are already double.

The PointF constructors take floats. Dropping the (float) casts on _mouseX, _mouseY, _X and _Y compiles only if those parameters convert to float implicitly. That holds if they are int or float, which I believe they are, but I will check the signatures; a double parameter would stop compiling rather than silently change behaviour.

The value calculations divide MaxValue - MinValue by a cast (double)(stopAngle - startAngle). This is the one place where removing a cast could change precision. If MaxValue and MinValue were float, the division would become float-only and the values written to _dial.Value could differ slightly. I expect the scale's MaxValue and MinValue, along with _startValue and _dial.Value, to be double, in which case the float divisor is promoted anyway and nothing changes. I need to confirm those property types before relying on it. This must hold in the counter-clockwise and clockwise branches of both mouse-up and mouse-move, and in the Global-style jump in mouse-down.

Nothing outside this file should need to change, since no signature or public member is touched. I will leave the existing comments as they are. The last-scale assignment to _knobScale in SetSelectedObjects stays as it is, because this work is about readability only.

A test should pin the knob's numeric behaviour. On a 0 to 100 scale over 270 degrees, a drag of one degree should change the value by about 0.37 in the configured direction. Dragging across the 0/360 seam, from 350 to 5, should produce a +15 degree delta rather than −345. A pointer beyond either end stop should snap to the nearer end. On a scale whose sweep is within 2 degrees of a full turn, the angle and the value should wrap by one full range instead of clamping. A Global-style click should set the value proportionally to the click angle and fire the turn event. All of these should give the same values before and after the change.